When I run a query through ExecuteDataSetBySQL or ExecuteReaderBySQL with parameters added beforehand, the parameters are silently ignored. The timeout set on the database object does not reach these queries either. A WHERE clause like "ID = @p_ID" therefore cannot be used for reads. Parameterized selects should return only the matching rows, with the configured timeout applied, just as parameterized inserts already do.

Both read paths build their own objects and bypass the shared oCommand. ExecuteDataSetBySQL creates an OracleDataAdapter from strSQL and oConnection alone. ExecuteReaderBySQL creates a fresh OracleCommand from strSQL and oConnection, then clears oCommand.Parameters, so anything queued through AddParameterIn is thrown away without being sent. I won't copy parameters into a new command. I'll run the query on oCommand itself: the adapter is constructed from oCommand, and the reader path sets CommandText, CommandTimeout from iTimeOut, CommandType and Connection on oCommand before ExecuteReader. The existing Parameters.Clear() after the reader stays, so parameters now behave as "sent once, then cleared" and must be added again before every call. The comment there needs rewording to say that. The lifecycle rule still applies: the caller closes the reader or calls CloseConnection before another Execute call.

The existing test only checks the first row of two unfiltered selects, which cannot tell whether a filter was applied. I'll insert a second row (1, 'Primero') with plain SQL next to the parameterized insert of 2/'Segundo'. Then I'll select with @p_ID = 2 through the data set and assert exactly one row equal to {2, "Segundo"}. I'll add @p_ID = 1 again and read through the reader, asserting it yields "Primero" and then Read returns false. That pins down that parameters reach both paths and that re-adding them between calls works.